The backing field behind the `OnClick` property has an unclear name, `vdout`, that says nothing about what it holds. Anyone reading the click handling or the keyboard path has to trace it back to learn that it holds the method name run on click. Rename it so the code reads plainly, with no change in behavior.

The control keeps the name of the method to run on click in a private string field called `vdout`. It is exposed through `OnClick`, and it is read in two places: the `BoxCheck_Click` handler and the keyboard branch of `ProcessCmdKey`. The keyboard branch flips `Checked` and then calls `ExecuteMetodo` directly, because setting `Checked` does not raise the inner Click. Both paths pass the field to `ExecuteMetodo`, so the meaning only becomes clear after following those calls. I'll rename the field to `onclick`, lowercase to match its property, and update the getter, the setter and both call sites.

The field is private, so nothing outside this class should depend on it. Still, I'll search the project for `vdout` in case it is reached by reflection or by string name, since that would break quietly. There is no logic change, so the existing tests should be enough. If any test exists, it should still check that a mouse click and the handled key both call the method named in `OnClick`.